In the GPIO settings form, the code that takes the hex "set command" text uses the vague local names str1 and data1. They make the length-capping logic hard to follow. Give them meaningful names and leave the behaviour unchanged, so maintainers can read and change it safely.

When IsHex(txtSetCmd.Text) passes, the handler trims the text and splits it on single spaces into str1. It allocates a byte array data1 of the same length, caps that length at 32, and stores the result in SetCmd.Length for the active GPIO entry. The Cmd bytes are produced separately by StrToToByte. data1 is never filled and is only used for its Length, so the names hide what the code does. I rename them to cmdTokens and cmdBytes, which match the comment about counting space-separated tokens.

This is a rename only. The ternary, the cap of 32 and the StrToToByte call stay as they are. Dropping the unused array would be a behavioural refactor, and that is not what I want here. Both names are local to the block, so nothing else needs to change. Behaviour should be unchanged: "01 A0 FF" still gives a length of 3, and more than 32 tokens still gives 32.